The printed service-order slip has two faults. The 16px font size meant for table cells never takes effect, because the CSS property in the generated markup is malformed. Also, when the record has no customer name, the slip is not built at all and the "no details" text appears, even though the order data is there. The slip should print with the intended cell font size, and a missing name should print as an empty name while the rest of the slip shows normally. The other print pages share both faults and should behave the same way.

The page builds its HTML from the first entry of `postList`, inside a try block whose catch shows the "no details" text. The style block contains "font - size: 16px;". A browser does not recognise a property name with spaces in it and drops the declaration, so `tbody td` keeps its default size. Correcting it to `font-size` is all the style needs.

The customer name is read as `postList[0].TenKH.ToUpper()`. When `TenKH` is null, `ToUpper` throws before `Html` is ever called. The catch treats that like a missing record, and the user sees "no details" for an order that does exist. Other fields such as `DiaChi` and `SoDienThoai` go straight into `Html`, so `Html` probably already accepts null, though I still need to check that. The name is different only because it is upper-cased first. Coalescing `TenKH` to an empty string before `ToUpper` is the smallest fix and follows the `?.`/`??` pattern already used for `MaChiDinh`. Putting the upper-casing inside `Html` would change every other caller, so I'll keep that out. An empty `postList` should still reach the catch as the comment describes.

The sibling print pages for orders and receipts build the same style string and upper-case `TenKH` the same way, so they get the same two corrections. A test should check that a record with a null `TenKH` produces a page with an empty name and the other fields filled in, and that the generated style contains `font-size: 16px`.